The time zone loader in LoadTimeZone uses misleading local names. The array of lines is called mySpan, the cleaned line is TSmember, and the split parts are tsValue. Rename them so the parsing reads clearly to later maintainers. Loading behaviour must stay exactly the same.

LoadTimeZone reads TimeZoneFile as a single string and splits it on '\n'. For each line it strips carriage returns and tabs, then splits on ';'. When there is more than one field, it adds the first field to tzID and the second to tzDN, both keyed by the line index i. The names get in the way. mySpan suggests a Span but is really a string array. TSmember and tsValue do not say that they are a cleaned line and its semicolon-separated fields. I am going with plain names: lines, line and fields. I am not restructuring the code, for example by switching to File.ReadAllLines. That would change how '\r' and trailing empty entries are handled, and it could shift the keys, which come from the index.

This is a rename only, and every name is local. Nothing else in the project should need to change, so this should be the only file touched. I am keeping the behaviour intact on purpose. Keys stay the raw line index, so skipped lines still leave gaps. Lines with a single field are still ignored. Anything past the second field is still dropped. A test against a small sample file should pin this down. It should check that tzID and tzDN get the same index-keyed entries, and that lines without a ';' add nothing.